The community event code decides when to fetch event info and status, handle push messages 273, 274 and 275, park or move delivery trucks, and show rewards. It does this by checking which user scene is current. Today it compares that scene against a separate scene enum that does not match what the scene query returns, and other modules use yet more names for the same idea. The checks should use the one shared scene type, with "the player's own restaurant" as the condition. Event work should run there and stay idle while the player visits a friend.

Every scene guard in this file calls `SCUserSceneManager.Instance().GetCurrentUserScene()` and compares the result with `USER_SCENE.e_SCUserSceneGame`. That guard appears in `FetchPlayerExtraInfos`, `CanRequestEventInfo`, `CanRequestEventStatus`, and the handlers for message types 273, 274 and 275. It also appears in the truck code that turns on follow-path or parking, and in the reward check. That check also requires a game scene, an event id above 0, `STATE_REWARDED`, and no truck-purchase dialog open. Two of these places also store the scene in a local variable typed `USER_SCENE`.

The root problem is that the scene query has a single return type, `SCUserSceneTag`, but callers across the project compare it against many different enums. Besides `USER_SCENE` here, I see names like `SCUserScene.eSCUserSceneRestaurant`, `SCUserSceneTypes.eSCUserSceneKitchen`, `SC_USER_SCENE.SCU_GAME_SCENE` and `UserScene.US_UserMainScene`. Those comparisons probably do not even type-check against `SCUserSceneTag`. Where they do, they carry no shared meaning. What all of them are trying to ask is the same thing: is the player in their own restaurant rather than visiting someone else's? The scene manager tracks exactly that distinction and starts out at `eSCUserSceneSelf`. So every "game scene" check here should become a comparison with `SCUserSceneTag.eSCUserSceneSelf`.

I could keep `USER_SCENE` around and add a conversion or alias, but that keeps two vocabularies for one fact. The next caller would still have to guess which one is authoritative. Comparing directly with the tag the manager returns is simpler and matches the rest of the codebase once those files are updated too. The two locals typed `USER_SCENE` must become `SCUserSceneTag`, or the assignment from `GetCurrentUserScene()` will not compile. The inline comments about the follow-path choice and the truck parking stay as they are, because the meaning of the guard does not change.

For edge cases, the important one is visiting a friend. While the scene is not `eSCUserSceneSelf`, messages 273 to 275 must be ignored rather than applied. `CanRequestEventInfo` and `CanRequestEventStatus` must report false, and no player extra info should be fetched. Rewards must not be shown in a friend's restaurant either. When the truck is loaded outside the player's own scene, it should neither be put on follow-path nor parked. The reward check keeps its other conditions, so only the scene part of it changes. Because the manager starts at the self tag, the behaviour in the player's own restaurant should be unchanged after this rewrite.

Other files need the same treatment: local notifications, game center login, touch handling, store generation, delivery guy creation, help requests, storage objects, daily challenges, the out-of-currency dialog, tapjoy, tutorials and achievements. I still need to look for any remaining `USER_SCENE` references outside the places already identified. I also need to check that whatever sets the scene when entering or leaving a friend's restaurant calls `SetCurrentUserScene` with the matching tag. Otherwise these guards would stay true forever.

A test should set the scene to `eSCUserSceneSelf` and confirm that the request checks can pass their interval logic and that message 274 is loaded. It should then set the scene to a non-self tag and confirm that `CanRequestEventInfo` and `CanRequestEventStatus` return false, that messages 273 to 275 leave the event info untouched, and that the rewarded-event path does not open a dialog.